The V79-to-V71 converters use a reflection-based field-to-property copy helper that only that conversion direction can reach. The upcoming V79-to-V77 address conversion needs the same copying. The helper should be shared by both directions rather than duplicated, and V79-to-V71 output must not change.

Today this converter sets defaults on the destination and assigns it to an object variable. It then calls DataConvertV79.UnityToUnity.V79toV71.CTransferByReflection.Transfer with CopyMethod.FieldToProp, and assigns EditFlag through the V71 CCommon.GetEditFlag afterwards. The copier lives in the V79toV71 namespace. The new V79toV77 converters, such as CProgramKey and CAbbr, want to call CTransferByReflection unqualified from their own namespace. Copying the class into V79toV77 would give two copies to keep in sync. Having V79toV77 reach into V79toV71 would tie one direction to the other. So I move the helper up to DataConvertV79.UnityToUnity, where both can reach it.

Every V79toV71 caller then has to use the new qualified name. That covers this file and the sibling converter that repeats the same call, and probably others that still need a grep. The order stays the same: SetDefault, then the copy, then the EditFlag assignment. A test should show that a converted V79toV71 item still gets same-named fields copied onto its properties and keeps the mapped EditFlag. The build should also show no remaining references to the old V79toV71.CTransferByReflection name.